In Visualize, the per-ball loop that scales each ball from the audio spectrum stores its computed scale factor in a variable called `x`. That name reads like the x axis, but the same value is used for the y, x and z scale. Rename it so readers don't misread the code. Behaviour must not change.

Each frame, the loop reads spectrum data from AudioListener.GetSpectrumData. For each ball it computes 1 plus the square root of the sample at i * freq, times 5. It then copies the ball's localScale, sets one component to that value, and writes it back. This happens three times, once each for y, x and z. The temporary holding the value is named `x`, so "localScale.y = x" looks like copying the x component into y. That confusion is the whole problem. I'm renaming the local to `scale` everywhere it appears in the loop and changing nothing else.

The code itself suggests other cleanups. It recomputes the same expression three times and does three read-modify-write round trips, where one uniform Vector3 assignment would do. I'm leaving those alone. Merging the writes is a behavioural refactor, and this change should stay a pure rename. The FFT window, the indexing, the multiplier and the fieldOfView line stay exactly as they are, so nothing new needs testing. The renamed local is declared inside the loop body, so no other code should depend on the name.